The default host context's path-existence check is called through a cryptic name (`g1`), so code that relies on it is hard to read. The host context API is being given descriptive method names. This caller needs to keep working under the new name with unchanged behaviour.

`EvaluateOptionalFlag` reads `HostShortcuts.ProjectPath` and returns null when it is missing. Otherwise it transforms the path through `CommandTransformer.h_2` and returns whatever `DefaultHostContext.g1` reports for it. The surrounding work renames the host context's opaque members to readable names: `s2`, `t1` and `v2` become descriptive names elsewhere, and `g1` becomes `PathExists`. Once that rename lands, this call site no longer compiles, so it has to follow. I could keep `g1` as a forwarding alias to avoid touching callers, but two names for one operation would preserve the confusion the rename is meant to remove. I prefer a straight rename at every call site.

The logic of this method stays as it is. A null project path still yields null. The CMake upload path tests `EvaluateOptionalFlag() != false`, so null still allows the upload there. `h_2` keeps its unclear name for now.

A test should pin three cases: null for a missing project path, true for an existing remote path, and false for an absent one.